The TagType enumeration is being renamed to match the current file format's tag kinds, so the well treatment tag entry still passes the old TagType.TreatmentWell to its base constructor. The build breaks and the tag's type no longer lines up with the rest. The constructor should use the new well treatment tag type.

The constructor of this tag entry calls the base constructor with aLocation, TagType.TreatmentWell, the creation date, the well's Guid from aLocation.Well.ToGuid(), the revision number, a size computed by SizeOfMembers over the treatment fields, and the file position. The tag type names are being reworked across the tagging code. KeyValuePairEvent becomes StringDictonaryKeyValuePair, the event kinds become UserAnnotation, SystemAnnotation, DataLossEvent, StimulationEvent and DoseEvent, and the entry record id TagEntry becomes Tag. The old TreatmentWell name probably no longer exists, so this reference has to become TagType.WellTreatment.

This is only a rename of the enum member. The size calculation, the Guid and the other arguments stay as they are. I see that the deserializer table maps TagType.WellTreatment to LocationTagEntry.Deserialize, which needs a look to make sure tags written here read back through the right path. A round-trip test should write a well treatment tag and confirm it reads back with the WellTreatment type and the same fields.